The service-history screen and the sales controller no longer line up with the screen-state enumeration they use. They still refer to upper-case states (INICIAL, INSERCAO, EDICAO, EXCLUSAO, and INCLUSAO in the controller) that the enumeration now in use no longer defines, so the project does not build. I want both places to use the state names the enumeration actually provides, without changing how the screen behaves. The Novo, Salvar and Remover buttons and the group box should be enabled exactly as before, and the controller should still add a blank order when the sale is being inserted.

Today the history screen keeps its state in `_status`, an `EnumeradorEstadosTela`. It starts at INICIAL. Clicking Novo sets INSERCAO. Saving sets EDICAO. Removing first sets EXCLUSAO, which disables the whole group while `_ctrl.RemoverHistorico()` runs, and then sets EDICAO again. `ExibaTelaEdicao` sets EDICAO, and clearing the screen goes back to INICIAL. `AlterarStatusTela` switches on these values to decide which CRUD buttons and whether `gpbHistoricoServico` are enabled. Elsewhere, the sales controller compares `_tela.StatusTela` against INCLUSAO to decide whether to call `CriarOrdemServico`.

The problem is that the enumeration these files are compiled against now has different member names. Going by the usage elsewhere, such as the new contact panels returning `EnumeradorEstadosTela.Observacao` from `StatusTela`, the available states are Neutro, Insercao, Observacao and Exclusao. None of the upper-case names resolve. The controller's INCLUSAO looks doubly off, because the screen itself calls that state INSERCAO. So what is needed is a faithful renaming: INICIAL becomes Neutro, INSERCAO and INCLUSAO both become Insercao, EXCLUSAO becomes Exclusao, and EDICAO becomes Observacao. There probably is no separate edit member, and Observacao is the state the rest of the code treats as "showing an existing record".

I could instead add aliases or a local copy of the old enumeration. I don't want to. `StatusTela` is compared across the controller and the view interfaces, so a second type would either fail to compare or need conversions at every boundary. Aliases would also leave two spellings of the same state in the codebase. Using the shared member names directly keeps a single vocabulary. The mapping has to stay one-to-one so the switch cases remain distinct and each branch keeps its current body: Neutro enables everything, and Insercao disables only Novo and Remover. Observacao enables everything and then falls back to only Novo when the grid is empty or has no selected row. Exclusao disables the group.

The edge cases are in the sequences, not the names. After a save or a removal, the handler clears the selection and refreshes again with Observacao, and with no selected row that leaves only Novo enabled. That has to stay true. The removal path must still pass through Exclusao before calling the controller, so nothing is usable mid-removal. Some inline comments still say EDICAO or EXCLUSAO. They describe the behaviour correctly, but I'll update the XML summary of `ExibaTelaEdicao` to point at Observacao and note that it means editing. That way the method name and the state name don't look contradictory.

Beyond this file and the controller, other screens and controllers probably still use the old upper-case names and need the same treatment. I'll search the whole solution for `EnumeradorEstadosTela.` followed by an upper-case member, so the build comes back cleanly rather than one file at a time. I also need to check whether any persisted or serialized value depends on the enum's member names or numeric order. If it does, the new numbering would have to be checked as well.

A test should fix the visible outcome of each transition. After Novo, Salvar is enabled but Novo and Remover are not. After a save or removal with nothing selected, only Novo is enabled and the group box is enabled. After clearing the screen, everything is enabled. On the controller side, a test should check that a screen reporting Insercao gets a blank order appended to the loaded list. A screen reporting Observacao should not.